The viewing process code carries redundant explicit casts: the series object is cast to IDataObject before reading the series UID, and an element of taskListForUpdate is cast to ProcessingTask. These casts add noise and hide the real types. The code should read cleanly, with the same behaviour.

In this file two casts add nothing. One is the (IDataObject) cast on seriesObject before passing it to DAIUtil.GetStringValue with SERIES_INSTANCE_UID_TAG. The other is the (ProcessingTask) cast on taskListForUpdate[taskIndex] in the update loop. Dropping the first probably compiles only because seriesObject is already typed as, or implicitly converts to, what GetStringValue expects. I still need to check its declaration, since the other branch assigns the Parent of an IHierarchicalDataObject. Dropping the second needs taskListForUpdate to be a generic list of ProcessingTask. If it is an untyped list, the cast has to stay or the collection's type has to change. The same tidy-up is going on in sibling classes: null arguments cast to a type, uint literals cast to uint, Hashtable casts on psSOPvsParentROID.

I want no change in behaviour. The only risk is overload resolution. If GetStringValue has more than one overload, taking away the cast could pick a different one or make the call ambiguous, so I check the candidates. No new test is needed. The existing tests for PS-to-series matching and the task update loop should still pass, and a clean build without ambiguity errors is the main check.